The job tests are brittle in two places. The bonus test grabs both pickups with a hand-written loop, and that loop is one the new player tests would need to copy. The atmosphere test only checks meteors three seconds after entry, so it would pass even if meteors never spawned or were never cleared. Bonus pickup needs to be a reusable step, and the atmosphere test has to prove that entry actually removes meteors.

Right now the bonus job test keeps crossing BonusTrigger, up to 30 times with a 0.1 wait each, until both ShieldPickup(Clone) and SecondLifePickup(Clone) exist. Then it sends both triggers. The new player tests need the same "spawn this bonus, then take it" step, for example a second life before a meteor hits. So I'm moving it into GameTest as PickUp(bonus). It loops until that one bonus's clone appears and then triggers it. The unused Frames helper can go in the same place. Calling PickUp once for the second life and once for the shield keeps the test's asserts unchanged. The catch is that the 30-try cap now applies to each bonus separately, and a pickup that never spawns only shows up later, when the asserts fail.

For Job11, the current sequence waits 1, enters the atmosphere, waits 3, and only then checks that no EnemyMeteor is active. That can't tell "cleared on entry" apart from "never spawned". I'll wait 1.5 and assert that meteors are active. Then I'll enter, wait only 0.02, and check the feedback text, the burn sprite and the empty meteor list. After that I wait 3 more and assert empty again, which pins down that meteors stay gone rather than respawning.